Missing Payment to NL reposts every sales ledger entry in the chosen SL journal range, including entries that already reached the nominal ledger. This double-posts nominal transactions and customer balances. It should repost only entries whose nominal posting is missing.

Today the form loads tranhead from tblTranHeader using only the curSLJrnlNo range and fIsDeleted=0. Every live entry in that range is then posted to the nominal ledger again. The whole point of this form is to recover postings that were lost. An entry that already has a nominal journal number is not lost, so sending it through again doubles its lines in tblNlTran and probably its effect on balances. I'll narrow the query so it keeps only rows where isnull(curNlJrnlNo,0)=0. That treats NULL and zero the same, since I'd expect a lost posting to leave either one. Filtering in the query is the simplest route. A check inside the posting loop would touch more code for no gain.

The existing tests post real batches, so those entries already carry journal numbers. They now need curNlJrnlNo set to 0 first to act as lost, and PostMissingPayments needs a way to skip that reset. A new test should post an invoice and a receipt and leave their journal numbers in place. After running the form, the tblNlTran count and curCustBal should both be unchanged.